In the multiplayer video player, a client that is not the host gets no immediate local feedback when it seeks, pauses or mutes. Those actions only reach the host over RPC. Seeking, pausing and mute-toggling should take effect locally straight away, so the player feels responsive instead of laggy.

Today the seek handler only moves `_playbackSlider.Value`, and `SetPaused` only sends `SetPausedRpc` to peer 1. In `ToggleMute`, a non-authority peer calls `ToggleMuteRpc` and returns without touching local state. The local `_videoStreamPlayer` therefore keeps playing at the old position and volume until the host's state probably comes back. I'll apply the change locally as well as sending the RPC: call `_videoStreamPlayer.SetStreamPosition(value)` after the slider update and `_videoStreamPlayer.SetPaused(paused)` before the RPC.

For mute, I mirror what the authority path probably does. If `_videoStreamPlayer.Volume > 0`, set `_volumeSlider.Value` to 0. Otherwise restore it to `_previousVolume`; in both cases, store the old slider value in `_previousVolume`. This assumes the volume slider's change handler pushes the value into the player; I still need to check that. I also need to check that the host's echo doesn't fight the optimistic update, for example by applying a toggle twice. A test should confirm that on a non-authority peer a seek moves the stream, pause stops it, and two mute toggles restore the original volume.